Messages printed to the debug box while reading cards come from the polling and event worker threads, and those threads change the text box directly. WinForms controls must only be changed on the UI thread. Debug output from background work should appear reliably and in order, without cross-thread access.

PrintMessage formats the message with String.Format and then prepends it to textBoxDebug.Text. It does this on whatever thread calls it, and the existing comment already admits that the polling and event worker threads reach it. That is cross-thread control access. It can throw in debug builds, and otherwise it can corrupt painting. I'll check textBoxDebug.InvokeRequired and, when it is set, marshal the work to the UI thread. I'll use BeginInvoke rather than Invoke. A worker that blocks on the UI thread could deadlock if the UI is waiting on that worker, for example when stopping reading. BeginInvoke also keeps messages in order. The marshalled call passes the already-formatted text back in with "{0}", so that braces in it aren't reinterpreted as format items. If the window's handle is already gone, BeginInvoke throws InvalidOperationException. I'll catch that and drop the message.

The test should subscribe to the debug box's TextChanged event and record whether any change happens off the UI thread. It should wait for "CardId: " plus the ID to show up, which proves that queued messages still arrive, and then repeatedly take the card off and present it again.